The one-period duration text gives wrong results at some boundaries. A span of exactly one second shows as "0 ms". Longer spans round the minutes up, so 1 minute 45 seconds reads as "2 m 45 s". Readers of these durations get misleading values. Exactly one second should not read as zero milliseconds, and minutes should count only whole elapsed minutes.

In the ONE_PERIOD case, anything up to 10 ms prints TotalMilliseconds with one decimal. The next branch accepts TotalMilliseconds up to and including 1000.0 but prints span.Milliseconds, which is only the milliseconds component. At exactly 1000 ms that component is 0, so the output is "0 ms". Making the bound strictly below 1000.0 sends exactly one second to the following branch. That branch probably formats seconds, but I still need to check that its condition accepts 1000 ms and prints something sensible. I keep span.Milliseconds rather than switching to TotalMilliseconds, because below one second it is the whole-number part of TotalMilliseconds.

In the final else branch the minutes come from TotalMinutes formatted with f0. That rounds, so 1 min 45 s prints "2 m 45 s" next to the seconds component. Wrapping TotalMinutes in Math.Floor keeps whole elapsed minutes and still counts beyond an hour, which span.Minutes would not. Tests should pin down 1000 ms, 999 ms, 1 min 45 s, 1 min 29 s, and a span over an hour. The comments need updating to match.